The shared add-in enum definitions have drifted. Cursor-movement actions exist in two places: one set uses one-letter placeholder members, and an overlapping text-part set mixes readable names with letters. Callers then pass values such as `e` or `d` that say nothing about what they do. Several enums have a single member or no users at all, and some carry dummy members.

I want one clearly named set of cursor moves and a readable way to mark how a sort item is positioned. Unused enums should go. Callers should read as what they mean, so editing code can be reviewed and maintained safely.

Today the cursor-movement vocabulary is split. `Definitions.EditAction` has members `a` through `m` interleaved with a few real names such as `CharRight`, `EndOfLine` and `NextLineStart`. `AddInSupport.TextPart` overlaps with it: it has `LineDown` and `EndOfDocument` next to `i` and `l`. `EditHelper` calls `MoveCursor(fm, oEp, Definitions.EditAction.e)` to walk up a line and `.d` to walk down. `SortCodeElementsCommand` uses `TextPart.LineDown`. A reader has to know that `e` means "previous line start", which is exactly the kind of thing that breaks silently. On top of that, `AddInSupport` is full of one-member enums like `AddItemMode`, `CommandBarFlags`, `ErrorMode`, `ExpandScope`, `OpenMode` and `OutputStyle`. It also holds `UpdateContentState`, whose prefixed members look copied from elsewhere, and these probably have no callers left.

My plan is a single `AddInSupport.EditAction` with thirteen descriptive members, `CharLeft` through `WordRight`, including `PreviousLineStart`, `NextLineStart` and `EndOfDocument`. I will delete both `Definitions.EditAction` and `AddInSupport.TextPart`. I prefer a fresh, fully named enum in the add-in namespace over renaming the letters inside `Definitions`. Keeping the old one would preserve two competing move types, and `MoveCursor` should take exactly one. `GetTextMoved` switches its parameter type accordingly. Callers map as follows: `e` becomes `PreviousLineStart`, `d` becomes `NextLineStart`, and `TextPart.LineDown` and `TextPart.EndOfDocument` become `NextLineStart` and `EndOfDocument`. Whatever switch `MoveCursor` uses internally must be rewritten to cover all thirteen names. I still need to check that each old letter really corresponded to the move I'm assigning. The comment in `SortCodeElementsCommand` says "column 1 of the next line", which matches `NextLineStart`.

For sorting, `ItemPosition` with `Normal`/`First` goes away. The position handed to `SortItem` becomes a `DocumentationMode` with `Normal` and `WithoutDocumentation`. The single-member `Definitions.DocumentationMode` disappears in favour of this two-member one. The first child under a `ProjectItemWrapper` root gets `WithoutDocumentation`, and everything else gets `Normal`. The `SortItem` constructor and anything that inspects the position need a look so they accept the new type. The inline comment there still says "marked First" and should be reworded. Likewise, the `GetTextMoved` doc comment cites `EditAction.c` and `EditAction.l`, which will no longer exist, so it probably needs new wording.

Other enums get cleaned the same way. `ItemLevelMode` gains `Standard = 0` and moves `Indentation` to 1. `Definitions.ElementSource` loses `a`, `b` and `d` and is renumbered from `Active = 0`, and callers that passed `ElementSource.b` now pass `ActiveCodeDocument`. `ErrorPolicy` loses its letter members, which shifts `Log`, `Parameters`, `ShowMessage` and `Silent` down. In `Definitions`, I also drop unused single-value enums such as `BrowsableFilter`, `BuildKind`, `DockPosition` and `FilterClassElements`.

The risky edge is numeric identity. Renumbering `ItemLevelMode`, `ElementSource` and `ErrorPolicy` changes the integer behind each name. Any place that persists these as integers, casts from `Integer`, or compares against literals would now read differently. That needs a search before I rely on names alone. The same goes for any remaining reference to the deleted enums anywhere in the project. The compiler will catch direct uses, but late-bound or reflective uses would not be caught.

Tests should pin down three things. First, `MoveCursor` with `PreviousLineStart` and `NextLineStart` lands at column 1 of the adjacent line. Second, the blank-line scan in `EditHelper` stops at line 1. Third, the end-of-region helper in `SortCodeElementsCommand` falls back to `EndOfDocument` on the last line and returns `Nothing` only when both moves fail. They should also check that the first item under a document root gets the `WithoutDocumentation` mode and later items get `Normal`.